In the magnetic field section, the slider labels show the wrong units: charge and field read "I(A)", and velocity and angle read "r(m) ". They should read C, m/s, T and degrees. Also, after the chapter manager is disabled and enabled again, it no longer sets up its sections. Both need fixing.

The chapter manager subscribes to uiManagerSubSectionHandler.OnSubSectionAdded in Start, after the first AssignSubSectionFunctions call, and unsubscribes in OnDisable. Nothing subscribes again when the component is re-enabled, so once it has been toggled, sub buttons the handler delivers later are never bound. OnDisable also dereferences the handler without checking it for null. I can't just move the subscription into OnEnable, because OnEnable runs before Start and Start deliberately subscribes after the first call. So I'll track whether Start has run, let OnEnable re-subscribe only after that, and null-guard the unsubscribe. The Ch11 manager probably has the same gap, including Formula.OnFormulaChanged, and needs the same treatment.

The unit strings are set in two places: the initial SetSliderTexts calls and each onValueChanged listener. Both must change to " C", " m/s", " T" and "°", or the label would flip back after a slide. In the existing slider test, I'll toggle s.Manager.enabled off and on before Open(2), then assert the corrected labels "1.0 C", "2.0 m/s", "1.0 T" and "90.0°". I'll keep the particle-orbit checks as they are.